Each section track keeps its collected boundary points in a public list called `Pls`. The name is cryptic: it says nothing about what the list holds. That makes the many places that build, adjust, measure, draw and flush track polygons harder to read and review. I'd like this list to have a clear, descriptive name, `Points`, used the same way everywhere it is touched. Behaviour must not change at all. Area totals, bounding boxes, overlap checks, drawing, and the copying of tracks into the accumulated polygon arrays should all work exactly as they do now.

The nested `Track` class holds two indices, `InPoUp` and `InPoDown`, that point into `PointSect`. It also holds a list of `CPointF`, currently named `Pls`. While a section is active, a pair of points is appended to that list each time the strip moves on. In one place the last pair is overwritten instead. Other code reads the same list to get min/max extents and to widen the header's bounding box. It also uses the list to sum `PolygonAreaByTriangule`, to draw the in-progress polygon, and to build the overlap test polygon from alternating entries. Finally, it copies the points into `fArrayXLeft`/`fArrayYLeft` when a track is committed, and clears the list afterwards.

There is no functional fault. The problem is only readability. `Pls` could be a typo or an unclear abbreviation, and a reader has to trace the code to learn it is the ordered point strip of the track. The field is touched in many methods, and some expressions already index it twice in one line, for example `Pls[Pls.Count - 2]`. A plain name makes those lines much easier to follow.

I will rename the field itself to `Points` rather than add a second property that forwards to it under the old name. An alias would leave two names for one list and invite mixed use. The field is a public member of a nested class, so I still need to search the whole project for other references to `.Pls`. Since nothing outside this file seems to need updating, it is probably only used here, but I want to confirm that. I also need to check whether `Track` is ever serialized or accessed by reflection using member names. If it is, the rename would change saved data or break a lookup. I don't expect either, but it needs a look.

I am keeping the scope narrow on purpose. The file has other odd names, such as `MayorX`, `PolyToDelet` and `PointMayorRigth`, and some loops deserve their own scrutiny. Those are separate changes. Mixing them in would make it hard to see that this one only renames. The type stays `List<CPointF>` and it stays a field initialised at declaration. Every use keeps its operation exactly: `Add`, indexer get/set, `Count`, `ToArray` and `Clear`.

There are many places to update: the section-start code in `ProcessSects` and its twin further down, the two extent computations, and the point-count sum. Also the commit-to-main-arrays routine and its `Clear`, the current-area sum, and the drawing loop. Then the overlap polygon builder, `ClearPolygonTemporalInProccess`, and the last-pair update for both the sectioned and the single-track cases. The compiler will flag any reference I miss, so a clean build is the main check for completeness. I also want to make sure I don't change any index arithmetic, like `t - 4`, `fin - 2 - j` or `Count - 1`, while editing these lines.

To test this, I should confirm that behaviour is identical. Feed a known sequence of section positions through starting, updating and committing a track. Then check that the point count, hectare totals, bounding box values and the contents of `fArrayXLeft`, `fArrayYLeft`, `iArrayNumPointOff` and `iArrayIndexPgInicio` match the previous results. A case with crossing last pairs should also check that `ClearPolygonTemporalInProccess` still pulls the same point back.